Note layout comes out wrong in two ways. Each line group takes its height from the first item of the following line, not from its own items. And once notes wrap into a new column, every later column stays as wide as the widest earlier one. Lines and columns should be sized from their own contents.

When I split a note's items into line groups, a group is closed when an item with a different Y appears. At that point the code sets the group's size using that new item's height. That item belongs to the next line, so each group gets its neighbour's height. I will track the height of the items already added to the current group and use that when I close it. The value I keep is the last item added. If items on one line can have different heights, that choice still needs a look. The final group is handled after the loop, and I should check how its size is set there.

In the column layout, moving to a new column advances hX by hMaxWidth plus HORIZ_NOTE_SPACE and resets hY. It does not reset hMaxWidth, so a wide group early on widens the spacing of every column after it. Setting hMaxWidth to zero at that point scopes it to the current column. Tests should pin down that a line of short items after a tall line keeps its own height. They should also check that a third column's offset from the second depends only on the second column's widest group.